The tree control cannot yet be filled straight from a DataTable of id/parent rows, so callers have to build and nest the nodes by hand. I want to pass a table plus the names of its id, parent and text columns and get the whole hierarchy. Each node should keep its row, and loading again should replace what was there.

The control already has a private NodeRelation struct pairing a Parant key with a Chilid key, a nodeTable and an idt_FilterNode field, but nothing fills the tree from a table. I'll store the table in idt_FilterNode and clear both Nodes and nodeTable, so a second load replaces the first. The first pass makes one TreeNode per row, with Text from textField and Tag set to the DataRow so callers can get the row back. It keys each node by the integer id and records an id/parent pair. Only the second pass attaches nodes. Linking in a single pass would miss a parent whose row comes after its child's.

A DBNull parent becomes key 0. When the parent key matches no node, or a row names itself as its parent, the node goes to the root. Ids and parents go through Convert.ToInt32, so those columns have to hold integer-convertible values. A test should cover a child listed before its parent, a null parent, a self-parent, a parent id that matches no row, and a reload that leaves no stale nodes.